In the settings Documents page, the "Style des documents" button and the Factures, Devis and extra-family tiles still open the older template editor. The workspace routes for invoice and quote templates also go there. Every document model, including the general style, should open the studio page instead. That page has the identity block (non-general models can follow the general identity), the theme gallery, layout controls and the logo picker with its 200 Ko limit. Settings edited from the list and from a direct route should land on the same editor, so users do not see two different screens for one document.

Today `Documents()` wires the general button and each tile to `Open(kind)`. That relies on `Open` having a default `variant`. `OpenDocumentModel` builds the richer studio: banner "Identité, thèmes et mise en page", tabs, identity with the inherit toggle for non-general models, the gallery and the logo picker. But it requires an explicit variant and resolves the family through `StudioFamily.For`. So nothing on this page reaches it.

I'm making `OpenDocumentModel` the single entry point. It gets `variant = null` as a default and looks the family up with `DocumentStudio.Family(kind)`, the same lookup `Open` uses. A null variant falls back to `family.seeds.Keys.First()`, and `general` becomes simply `kind == "general"`. Then every call in `Documents()` switches to `OpenDocumentModel(...)`: the general button, the invoice and quote tiles, and the loop over `DocumentStudio.Families`. I'm also dropping the default from `Open`'s `variant`, so any call that still omits a variant fails to compile instead of quietly reaching the old page. The workspace switch for `InvoiceTemplate` and `QuoteTemplate` has to move too.

I don't want to patch `Open` up to feature parity, because that would keep two editors that drift apart. The permission gates stay as they are: `PRACTICE_VIEW` around the buttons and tiles, and `PATIENT_VIEW` for the "patient" family. The prescription tile still goes to `PrescriptionTemplate`, and the catalogue button still runs `DocumentCatalogSettings`.

One edge case: the seed fallback assumes every family has at least one seed, so `First()` would throw on an empty family. That probably deserves a look. A test should click each tile and the general button, then check that the studio banner appears and that the inherit toggle shows only for non-general kinds. It should also check that the patient tile stays hidden without `PATIENT_VIEW`.